The drinking-water navigation and validation code still refers to medium values by older names (ColdWater, HotWater, HotWaterCirculation, TW_Kalt and similar). The hydraulics medium type now uses the standard names PWC, PWH and PWH_C. The code should use those names, so the heater start-connection search and the other services keep working against the current Medium type.

The local predicate SucheTrinkwasserErwärmerAufSekundärseite accepts a connection when the main part of its RohrnetzBauteil is an ITrinkwasserErwärmer and the connection's medium is not Medium.ColdWater. So a heater contributes its warm and circulation connections as start connections but never its cold-water inlet. Medium now names the cold drinking-water value PWC. The old name has to go, along with the navigators' separate Transport import. I only rename the compared value, to Medium.PWC. The rejection logic and the comment's meaning stay the same, and the comment now names PWC.

I keep the "not equal" form rather than listing the accepted media. Listing them would silently drop any medium a heater might carry that I haven't thought about. The sibling navigators and the validation rules move to PWC, PWH and PWH_C in the same way, and flush media get their new names too. A test should check that a heater's PWC connection is never a start connection, while its PWH connection is.